The firmware image reader/writers each pass their own hand-typed error text to FirmwareUpdate.ShowError when the image file can't be read or the unit's update block size query fails. The copies are meant to match but have glitches like "image.Firmware UpdateError". These messages should be defined once and read cleanly.

Today this reader/writer calls firmwareImage.ReadFile(false). If that fails, it passes a literal string to FirmwareUpdate.ShowError along with comm, showError and showErrorEx. It then runs the block-size query with SyncExecute. If ResponseStatus is not CommandStatus.Success, it passes a second literal. The sibling reader/writers repeat these same literals word for word, missing space and all, though one of them uses only the image-file literal. Any fix to the wording means editing every copy. I plan to give FirmwareUpdate shared constants, ERROR_UNABLE_TO_READ_FW_IMAGE_FILE and ERROR_UNABLE_TO_READ_BLOCK_SIZE, and have every call site use them.

Keeping the text in FirmwareUpdate, beside ShowError, keeps it close to where it is shown. The control flow and the false return stay exactly as they are. I still need to check that the constants exist with sensible wording and that no other caller depends on the old exact strings. A test should force each failure path and assert that ShowError receives the shared message.